The test code uses the literal "smasher_kills" key in several places to reset and restore the Smasher kill count, instead of using the boss's own name for that key. One comment also points at a fixed line number that is already wrong, and a few constants have vague names such as `test` and `telling`. The key should come from one place, so a rename cannot quietly break the tests, and the names and comments should say what they mean.

In the compressor check, the test kills a Smasher and then calls Cyberware.SetInt("smasher_kills", kills0) to restore the saved count. The boss scaling check resets the same key to 0 with the same string. If the boss ever stores its kills under a different key, these writes would go to a dead entry and the tests would go on running, now starting from whatever count is actually saved. Boss already has a KillsKey constant, so I will use Boss.KillsKey at every one of these calls. That ties the tests to the key the boss really reads. I would rather do that than add a second local constant, which could drift from the boss's own copy. I still need to search the rest of the project for any other place the bare string appears.

The other edits only touch wording. The comment about zeroing agent speed refers to "line 58", but the write it means, psycho.agent.speed = 0f, is not on line 58 any more. I will change it to say "above" so it cannot go stale again. `test` is the length of the watch loop in seconds, so I rename it `watchFor`. In the eye-light code, `telling` becomes `tellEvery`, which says it is the interval between repeated state sends. Nothing changes at runtime. A check should confirm that the kill count after the compressor test matches its value from before the test.